Screen colors across the door are set with bare numbers, such as a text color of 12 or 14 and a background of 0. Anyone reading or changing the editor, chat, config-editing and message screens has to remember the 16-color palette to know what a line will look like. This invites mistakes when colors are tweaked. I'd like every text and background color set by name, so each screen's intent is obvious. The output users see, including every color on every screen, must stay exactly the same.

Right now every call to Door.TextColor and Door.TextBackground in this file passes an integer literal. The config field editor clears to background 0, writes the title in 15 and the body in 7. The save prompt uses 14, success is 10, and the error text for config.toml uses 15 and then 12. Both "Error sending Chat file!" paths use 12. The same pattern appears in the chat loop, the full-screen editor, startup, Sixel detection and the DoorExtras message helpers. The code works, but the numbers carry no meaning by themselves, and that is the whole problem.

The door library exposes named color members on Door, so I'll switch each literal to its standard name: 0 to Black, 7 to LightGray, 10 to LightGreen, 11 to LightCyan, 12 to LightRed, 13 to LightMagenta, 14 Yellow and 15 White. I could add a local enum or a set of private constants. That would duplicate names the library already offers and could drift from its values. I could also wrap color setting in a helper. That changes call structure for no benefit. A straight one-for-one substitution keeps the rendering identical and keeps the diff easy to review.

The one thing I must get right is that the mapping matches the library's values exactly. A wrong name, such as Gray instead of LightGray, would quietly change what users see. I'll do this across every file that sets colors this way, not just this one, so the codebase is consistent. Several Write calls also embed raw ANSI escape sequences that override the color right after it is set. I'm leaving those strings untouched, because converting them is a separate concern. I'm also leaving the numeric trailing arguments to Door.TextBox as they are. What those numbers mean there still needs a look before I would rename them.

DoorExtras.DoorMsg deliberately sets the text color to the same value as the background, black on black, before blanking row 23. After the change it should read Black on Black, which at least makes that intent visible. One comment near the paging code says "white text" while the color is LightGray. I'll keep the color value unchanged there. A test should capture the emitted output for a few screens, such as the field editor, the save result and the chat error path. It should assert that the output is byte-identical before and after, and check that each named constant equals the integer it replaces.